In AddTValues, the local integer that holds the parsed ExaminationProvider number is named just `num`, which tells the reader nothing. The same vague name shows up in other places too. I want the variable named for what it holds so the provider-number logic reads clearly, with no change in behaviour.

Right now AddTValues declares `int num` and uses it only as the out target of Int32.TryParse and in the num.ToString() call that follows. That call parses the first six characters of ExaminationProvider from the first row of xrayTreatmentTable. On success, strNumber is set to num.ToString(), which drops leading zeros. Otherwise strNumber keeps the AlternativeId or ProviderID value. The comment above it already explains this. The name `num` doesn't say that the value is the examination provider's number, so the comment has to carry the meaning. I'll rename it to examinationProviderNumber. Renaming is enough. I'm not wrapping the parse in a helper, because the block is tiny and a rename keeps the change to pure naming. The scheduler loop's `num` gets the same treatment there and becomes passNumber.

None of the edge cases change. Substring(0, 6) still assumes the value has at least six characters, and a non-numeric value still falls back to the existing value. Nothing outside the method refers to this local, so no other code needs to change. Existing tests of the T-record output should pass unchanged. One worth having pins "001234" becoming "1234" and a non-numeric prefix keeping the fallback.